Our property classes for polylines cast the selected COM entity to AcadLWPolyline by first casting it to object and then to the polyline interface. The step through object does nothing useful, because an explicit cast from one interface to another already compiles and is checked at runtime. It just makes readers wonder whether it is hiding something. The setter, getter and enabled-check paths should cast the entity straight to AcadLWPolyline, in this file and in the sibling property classes. Behaviour in the property palette must stay exactly the same.

Each property path does the same things. It casts pUnk to AcadEntity, checks that EntityName is "AcDbPolyline", and then casts that entity to AcadLWPolyline through object. It then builds a managed ObjectId from polyl.ObjectID and passes it to the extended-data helpers. The bEnabled path, the value getter and the setter all repeat this pattern. C# permits an explicit conversion between two interface types even when neither derives from the other. For a COM runtime-callable wrapper, the runtime resolves that cast by querying the object for the target interface. So the detour through object changes nothing at runtime. It is only noise, and it suggests there is some boxing or compile-time problem being worked around when there is not.

I am making the cast direct and leaving the surrounding logic alone. That covers the EntityName guard, the ObjectId construction, the try blocks, and the setter's lack of an active-document check. I considered pattern matching with "as" or "is", but that would change behaviour. A failed cast would quietly become null or be skipped instead of throwing, and that is a separate decision from this cleanup. The EntityName check already keeps non-lightweight polylines away from the cast. If an object somehow passes the check but does not implement the interface, it still throws InvalidCastException, as it does today.

The same pattern appears in the other property classes, some with fully qualified interop names and some with the short AcadEntity and AcadLWPolyline through using directives. All of them need the same edit so the codebase stays consistent. I should search the rest of the project for any remaining "(object)" casts of this kind. For checking, the build must succeed. A manual or automated test should confirm that selecting a polyline with positional leader extended data still enables these properties and round-trips their values, and that other entities still show them disabled.